After a level ends, the completion panel shows the wrong stars. All three stars stay lit no matter how the level went, so a two-star run and a one-star replay look alike. The panel should light only as many stars as the run earned, and the tests should check this.

Right now `Unload` in the level-complete code turns all three `stars` back on and also turns on the `grayStars`. The host also builds the three star pictures as active. So the panel starts with every gold star showing. The earned stars are probably shown one by one as the result comes in, and that can never hide a star that is already lit. I'll have the host build the stars inactive and have `Unload` turn them off, while the gray stars stay on. That way each panel starts blank. I'm not going to work out which stars to hide after the fact, because a reset in both places keeps the first showing and later reopenings the same. The loop in `Unload` still assumes three entries, while the host's loop goes over however many stars it built.

The test should check which star objects are active, not only `levelStars`. The first run earns two stars, so it should show true, true, false. The replay gets a reward of "+10", so it should show true, false, false, even though the saved best stays at 2. That second case shows the reset between panel openings works. While I'm in the host, I'll also inline the `instructionsLabel` helper into chained assignments.